Calling Abort while another thread is blocked waiting for a command's answer does not wake that thread. It stays blocked forever on a semaphore that has been thrown away. Also, an answer or a frame timeout that arrives when no caller is waiting still releases the semaphore. That leaves a stray count, so the next command can return at once with the wrong result. Abort should make a waiting caller return as if its command had timed out. Late or unsolicited answers and timeouts should never affect a later command.

Today the send path stores MyCmd, clears IsTimeout under Mtx2, sends, and then blocks on Sem.WaitOne with no timeout of its own. Three things act on Sem. GotAnswer stores the answer data and then releases after dropping Mtx2. OnFrameTimeout sets IsTimeout and releases after dropping Mtx2. Abort disposes Sem and creates a new one. None of these paths knows whether anyone is actually waiting. That causes two bugs. First, Abort while a caller is blocked leaves that thread stuck on the old handle, as the current doc comment admits. Second, an answer or timeout that arrives when no call is outstanding, or arrives after the waiter has already been released, bumps the semaphore anyway. The next call's WaitOne then returns at once with stale data or a stale timeout flag.

My fix is a pending flag guarded by Mtx2. It is set together with MyCmd before sending and cleared by whichever event consumes it first. GotAnswer, OnFrameTimeout and Abort each check it under the mutex. The first one to see it set clears it, records its outcome, and releases Sem exactly once. The others do nothing to the semaphore. For Abort I reuse the timeout path by setting IsTimeout before releasing, so the caller's existing timeout handling applies and needs no new result type. When nothing is pending, Abort keeps its old behaviour of swapping in a fresh semaphore, which clears any leftover count. I considered making Abort always release without checking. It would work for a blocked waiter but would leave a count behind when idle, which is the stray-signal problem again.

The release now happens while Mtx2 is held. A Win32 Semaphore has no owner, so this is fine. The woken thread just takes Mtx2 after the releaser frees it, and I'll update the comment in GotAnswer to say so. If SendCommand fails, the flag has to be cleared, otherwise a later event would release a count nobody waits for. The AnswerTimeout event in OnFrameTimeout is still raised unconditionally, which I leave alone. I should check whether OnSendCommandGetAnswer matches answers against MyCmd before calling GotAnswer. The pending check makes a mismatched late answer harmless only if it arrives after the slot is cleared.

Tests should cover several cases. Abort during a blocked call must return it as a timeout. An answer arriving after a timeout, and a timeout arriving with no call outstanding, must not make the next call return early. A failed send followed by a stray event must not leave a count behind.